Sounds loaded from disk through the shared utility class do not come out as usable audio. The loader stores the file's raw bytes on the clip and stamps a fixed one-second length on it, so the clip never reflects the real channels, sample rate, duration or sample values. We want a wave file on disk to turn into a clip that plays what the file holds, with its true channel count, rate and length. While in this class, drop helpers nobody uses any more, and make the quit helper's comment honest about what its force argument does.

Right now LoadAudioClipFromFile checks the file exists, then builds an AudioClip with its parameterless constructor, names it after the file, puts the whole file into RawData and sets length to 1f. Nothing reads the header and nothing decodes samples. So every clip claims to be one second long whatever the file contains, and whether anything audible comes out depends on some later consumer understanding raw wave bytes, which is probably not happening. The fix is to decode the file here and build the clip with AudioClip.Create and SetData, which is the normal way to make a clip from samples.

I will support 16-bit PCM wave files in the canonical layout. The channel count sits at offset 22, the sample rate at 24, the data chunk size at 40 and the samples start at 44. Each Int16 becomes a float by dividing by 32768, and the sample count per channel is the total divided by the channel count. I am not adding a full chunk walker or handling other bit depths now. That means files with extra chunks before the data chunk, such as LIST metadata, or 8-bit and 24-bit files, will decode wrongly. The doc comment has to state the 16-bit PCM format expectation so callers know it. The missing-file path stays as it is: log "Sound not found" and return null. The p3D argument was not read before and is still not read.

Two helpers, InitializeTwoDimArray and LoadPrefab, look unused, so I remove them. Before deleting I still need to search the project to confirm no caller or scene script depends on either. ExitImmediately's summary says pForce skips wantsToQuit handlers, but the argument is not read, so the comment should say the quit is the same either way. The comment must describe the behaviour the code actually has.

A test should write a small 16-bit stereo wave file with known samples and a known rate, such as a few frames with extreme values. It should then check the clip's channels, frequency, samples per channel and the float values GetData returns, including -32768 mapping to -1. A second case should check that a missing path returns null.